A caller cannot subscribe to the designer's AppTerminate event through the __CDesign_Event interface the way other COM events are used, and disposing the designer's event provider does not cleanly drop its sinks. Handlers should attach and detach normally, and disposal should disconnect them.

The provider class for the designer events already has add_AppTerminate and remove_AppTerminate, but it does not fulfil the __CDesign_Event.AppTerminate member itself. So a call like designerEvents.AppTerminate += handler has nothing to route through. Dispose calls this.Finalize() and then GC.SuppressFinalize, but the class defines no Finalize of its own, so it probably does not build as intended and cannot tear anything down. I will implement the event explicitly on the interface and forward add and remove to the existing methods, so the locking and cookie handling stay in one place instead of being copied.

For Finalize, I hold the same monitor on this and skip all work when m_ConnectionPoint is null, which is the case if Init never ran because no handler was added. Otherwise each sink in m_aEventSinkHelpers is unadvised with its own m_dwCookie before the connection point is released. A test should check that a handler attached through the interface fires when the designer raises AppTerminate. It should also check that disposing a provider that never connected does not throw.